The V23 scripting layer is getting its own public enums for mesh settings: element shape, blocking decomposition type, and size-control mode, behavior, bias and bias option. It may also get its own block-related interface names. The command wrappers, such as setting a body's mesh type or adding a size control, still assume these are the same types as the internal ones, so they no longer build. The commands should keep working with the public types and pass each chosen value to the internal command unchanged. A value that is not supplied must still reach the internal command as unspecified.

In SetBodyMeshType the nullable blocking type and element shape are rewrapped as the internal OblaLio nullables. The code writes `new OblaLio.BlockingDecompositionType?(blockingType2.GetValueOrDefault())` when a value is present and default otherwise. The size-control path copies `options.SizeMode`, `Behavior`, `Bias` and `BiasOption` straight into SizeControlInputs. This only compiles while the unqualified names resolve to the same enums that the internal side expects. This namespace sits inside OblaLio, so name lookup probably falls through to the OblaLio types today. Once the scripting namespace declares its own types with the same names, lookup finds those first. There is no implicit conversion between two distinct enums, so every one of these assignments fails.

I'll add explicit casts to the internal types at each crossing point. For size control that means the BriveVik.MeshModeler types. In SetBodyMeshType the cast goes inside the non-null branch only, so the existing rule holds: a missing value stays null rather than becoming the enum's default. For the block interfaces I'll add namespace-level using aliases that pin IBlocking, IBlockVolume, IBlockFace, IBlockEdge and IBlockMaterial to the OblaLio ones. Aliases declared in the Commands namespace win over types in the enclosing scripting namespace. That lets the rest of the file stay as it is, which is simpler than fully qualifying every use.

A switch-based mapping per member is more robust than casts. But it is a lot of code for many enums, and the sibling commands use plain casts the same way. The weakness is that a cast maps by underlying integer. Each public enum must therefore keep exactly the numeric values of its internal counterpart, and I still need to confirm the new declarations do. The same conversion also has to happen in the other command files. That covers mesh options, size functions, proximity sources, midside nodes and the internal alias list, and any other file that mixes the two sets of names still needs a look.

Tests should pin down two things. First, every public enum member converts to the internal member of the same name, so any drift in values fails loudly. Second, calling SetBodyMeshType with a null blocking type or element shape still hands null, not zero, to the initializer.